The forms in the astro project still report errors and notices through the old ValrilinMsg message helper: the fatal-error boxes in catch blocks, the "Invalid type passed to FrmChartFindObjLOV" notice and the "Invalid object type" notice in the chart object lookup. The rest of the project is moving to the shared message helper under its current name, and the old name has to go. Every form, this lookup included, should use that current helper. The message text and the way failures are reported should not change, so users see the same boxes as before.

In this lookup form, every catch block passes ex.Message and the current method name to ValrilinMsg.MsgFatal. The switch default and the invalid object type branch call ValrilinMsg.MsgOK. The name is used unqualified, so it probably resolves through a using directive at the top of the file. The other forms calling it as EvroRio.ValrilinMsg suggests it sits in the EvroRio namespace. The project is switching to AwbMsg, which other forms also reach as EvroRio.AwbMsg. If this file keeps the old name, it will probably stop building once the old class or its reference goes away. One form also drops its using of VALRILINSunLib, which fits that direction.

I'll rename the class at each call site and nothing else. The arguments stay the same. MsgFatal still gets ex.Message and the method name from reflection, and MsgOK keeps its two strings in their current order, so the boxes read as before. One catch calls MethodBase.GetCurrentMethod without the System.Reflection prefix. I'll leave that as it is, because it relies on a using that this rename doesn't touch. I'm not adding a wrapper or alias that keeps the old name alive: an alias would only put off the cleanup and leave two names for one helper. I still need to confirm that AwbMsg has MsgFatal and MsgOK with the same signatures, and that it resolves here without changing this file's usings.

The same rename runs through the other forms, in both the qualified and the unqualified style. A search of the whole solution should show no remaining ValrilinMsg references. The main check is that the project builds. After that, I'll test one path by hand: trigger the unknown-type notice or an exception in the lookup, then check that the box appears with the same text and method name as before.